When the splash screen's startup check ends with the decision to quit, the splash form still pops back into view for a moment while the application shuts down, which looks broken. It should stay hidden in that case and only reappear when startup actually goes on. The form should also keep building now that the service-controller and logger names it uses have become ambiguous.

Today, at the end of that check loop in frSplash, `this.Visible = true` runs no matter what. On the path that sets `sair` and calls `Application.Exit()`, execution comes back and still makes the form visible. `Application.Exit` does not stop the method on the spot, so the splash flashes back before the process closes. The smallest correct fix is to show the form only when `!sair`. I could return early right after `Application.Exit()`, but that would skip whatever else the method does on the way to returning `hkEncontradaNoLoop`. The flag already says what I need, so I guard on it.

The other part is name resolution. `ServiceController` and `Logger` now appear to resolve ambiguously in this file. For the service controllers, the designer code should build the `ServiceControl.ServiceController` type instead of `System.ServiceProcess.ServiceController`. A using alias for each name fixes this once, without rewriting every call site. Most sibling forms get the same `Logger` alias. I still need to check that the declared types of `serviceControllerMitPlayerW_WCF` and `serviceControllerMitPlayerW_WebHoster` match what the designer now creates. A test should pin down that the splash stays hidden when `sair` is set, and that it still becomes visible on the normal path.